The shared window used to marshal work onto the UI thread is created lazily by whichever thread reads it first. If a background thread reads it first, its Dispatcher belongs to that thread, and invokes never reach the UI. Marshalling must always land on the UI thread, whichever thread reads the window first.

Today DummyInvokeWindow is created the first time something reads it. A WPF Window binds its Dispatcher to the thread that constructs it. So if a worker reads it first, for example the search's worker thread, the window belongs to that worker. Every later "run on the UI thread" call through it then runs on the worker, or stalls. The doc comment even says it is created on the thread that first reads it. That matches the bug. It does not promise the UI thread.

The fix is to create the window eagerly in Initialize. The packages call Initialize on the UI thread, and the getter then just returns the field. I keep the null-coalescing so that a second Initialize call does not replace an existing window. I could have captured Application.Current.Dispatcher instead, but that would mean changing every caller that uses the window. Any read before Initialize now returns null instead of a wrongly owned window, and I still need to check whether any caller reads it that early. Separately, TreeModel_NodeCollapsed gets collapse events from the search's worker thread and has to hop to its own Dispatcher. A test should read DummyInvokeWindow from a background thread after Initialize and check that its Dispatcher's thread is the UI thread.